Three alliance screen problems need fixing. When an open alliance fills up or frees a place, its view is one refresh behind. It still offers instant join when the alliance is full, and stops offering it when a place opens. An alliance leader who presses join on an open alliance always gets the instant-join confirmation, although they should be offered a merge request. The player, alliance and alliance-member ranking replies never report that their dispatch has finished, so the connection probably does not count them as received. Each case needs a client test.

In the alliance view's refresh, the join flags come from a condition built on `myAlliance`, the two "has requested" flags, `IsAllianceFull` and `IsMyAlliance`. `IsAllianceFull` is only recomputed at the very end of the method, from `NoOfMembers` and the `MaxMembers` stat. The existing comment admits the join check sees the value from the previous refresh. If an alliance on show is updated in place and refreshes once, it keeps the old fullness answer. `PlayerCanInstantJoin` stays true the moment the alliance fills and stays false when a member leaves. The fix is to compute `IsAllianceFull` just before the join condition. `NoOfMembers` and `Stats` are already filled above that point, so nothing it needs moves. The old assignment at the end goes, so the value is set once per refresh.

`OpenJoinDialog` checks only whether the recruit status is `Open` and then returns after the instant-join dialog. The merge path further down can never be reached for open alliances, even when `PlayerCanRequestToMerge` is true. A leader looking at another open alliance should be asked to confirm a merge. So the open branch should also require that a merge is not possible. I'd rather keep the early return and tighten its condition than reorder the branches. That leaves the by-request and other flows exactly as they are. The comment needs rewriting to match.

The three ranking handlers in `GameServer4X` pass the ranking to their callbacks but never call `dispatchComplete`. The other handlers probably complete their dispatch, and the connection probably only counts bytes once that happens. The server sends the ranking before the request's ack, so after the fix the bytes should be counted by the time the ack callback runs. Calling `dispatchComplete(null)` after each callback is the direct fix.

For the tests I want a helper that asks `AllianceState` for an alliance definition and waits for it. That lets a test force a fresh copy from the server and observe the in-place update. For fullness, River Guild has 2 members and 30 places. Twenty-seven other players instant-join, leaving one place, and the view should offer instant join. One more join should make `FetchAlliance` return the same object, with `IsAllianceFull` true and `PlayerCanInstantJoin` false. When that player leaves, instant join should come back. The test should first leave the signed-in player's own alliance, so `myAlliance` doesn't mask the result. Its cleanup must make every added player leave and then refetch, so River Guild is left as other tests expect.

For the merge, the existing test already makes the signed-in player an alliance leader. There I'll open the join dialog on River Guild and check that the confirmation text equals `ALLIANCE_MERGE_REQUEST_CONFIRM` with "River Guild" filled in. Then I'll close the page so the rest of that test runs as before.

For the rankings, in the leaderboard test I'll send each of the three requests with a small `rankCount`. In the ack callback I'll record `TotalBytesReceived`, and assert it grew past the value read before sending. That pins down that each ranking reply is counted by then. The request type's name goes in the assertion message, so a failure says which handler is still broken.